The hardware layer still refers to the string resistance test commands by names that no longer match the shared command-type enumeration it now sits beside. Starting or stopping a string resistance test and recognising its replies should work against the current enumeration so the project builds and behaves consistently.

Right now, when a resistance test request arrives with the Start action, the code sets the title "Starting String Resistance Test" and chooses msgStatusDataClass.CommandType.STRING_RESISTANCE_TEST_START. Every other action chooses STRING_RESISTANCE_TEST_STOP. Further down, the reply matcher accepts a message whatever its ID if its RequestType is either of those two values. The rest of the application is being moved to the command-type and enum names that the shared message layer actually uses, such as UPDATE in place of MODIFY, and YES_NO and OK for message-box types. For resistance tests, the matching members are probably STARTTEST and STOPTEST. The old members therefore need to go.

I'll keep this to renaming the references and leave the logic as it is. Start still maps to the start command and everything else to stop. The matcher still accepts both types regardless of message ID. I'm not adding a translation layer or aliases, because other call sites across the project are being renamed directly as well.

One thing still needs checking: whether STARTTEST and STOPTEST are also used by some other test type. If they are, the ID-agnostic match would start accepting replies for that test too.

A test should confirm two things. First, Start sends STARTTEST and Stop sends STOPTEST. Second, replies carrying either type are accepted whatever their message ID.